Edits made through the edit service and features brought in by field-data import carry no way to tell the server which field records the last modifier. Right now Edit2 and OuterDataImport only take the existing parameters, so callers cannot have that "last modified" field filled. Callers should be able to pass the name of that field, or fields for import, on both calls, and every existing call should keep working exactly as it does now.

The base class routes each protected call through InstanceEdit(ServerName), which picks an IEditFactory. The call is then forwarded unchanged: _Edit2 with eleven arguments ending in log, and _OuterDataImport ending in executeID. Neither path has a slot for a last-modify field name, so it cannot reach the factory that writes the features. I will add overloads rather than change the existing signatures. That way current callers keep compiling. For Edit2 I add an overload of _Edit2 that takes an extra m_strLastModifyFld. For import I add a new name, _OuterDataImport2 with strLastModifyFlds. Both forward through InstanceEdit the same way the old ones do.

Other pieces have to move with this. The IEditFactory interface needs the two new signatures, and the public service gets matching Edit2 and OuterDataImport2 entry points. Every concrete factory then has to implement both. I still need to check how each one uses the field name, and what it does when the name is empty or names a field the layer lacks. Tests should confirm three things. The base method passes the extra argument through to the chosen factory unchanged. The old overloads still behave as before. A null or empty field name leaves the edit or import working.